The file-size code in the digital-signature dialog casts a long file length to double even though the conversion happens on its own. Similar redundant casts are spread across other dialogs. They make the code noisier and trigger analyzer warnings. Remove them without changing behaviour.

Two properties in this digital-signature dialog build a readable size string. Each takes a FileInfo's Length, which is a long, and stores it in a double named fileSize with an explicit (double) cast. It then divides by 1024 while the value is at least 1024. One version guards against a null file and uses 0. Long converts to double implicitly, so the cast adds nothing. In the conditional, the branches are long and int, so the result type is long, and that long then converts implicitly to double. The stored value is the same as before.

I'm only dropping the casts. I'm not reworking the duplicated size formatting, because this is a cleanup with no behaviour change. The same kind of cleanup applies elsewhere: the string cast on QueryString, the byte cast around Convert.ToByte, and the ConnectionManager cast on connectionManager. That last one is probably valid only if the variable is already that type, which still needs a check. A test should confirm that 1,572,864 bytes still formats as 1.5 MB and that a null file gives 0 b.